The cash box controller has a private helper, f_TextChange2, that updates the on-screen text after each coin animation lowers the remaining delivery amount. Its name says nothing about what it does, and the "2" suggests a second variant of something. Readers have to open the method to learn that it handles the delivery count, including the case where exactly the price has been paid. The method should have a descriptive name so the coin-drop code reads clearly. Behaviour must not change at all.

Each coin handler (10, 5, 2 and 1) animates a coin to the cash box with DOLocalMove. In OnComplete it subtracts the coin's value from delivery, passes the new value to f_TextChange2 and plays a clip from ml_clip. Large coins pick from indices 4 to 6 and small coins from 1 to 3, because the integer Random.Range excludes its upper bound. f_TextChange2 then checks whether delivery has reached zero, which means the exact price has been paid, and starts the next stage. Nothing about the name ties it to delivery. This rename belongs with a broader cleanup that swaps vague names such as ppc, tempF, t1, step2, l1/l2 and temp for meaningful ones.

I'm renaming the method to f_TextChangeDelivery. That keeps the project's f_ prefix convention and names the quantity it shows. I considered folding the subtraction into the method too, but that would change its signature and spread the edit beyond a pure rename. The goal here is readability with identical behaviour, so the signature stays (int delivery) and the body is untouched.

The method is private, so callers can only be in this class. I'll update all four coin-drop lambdas and search the class for any other use of the old name. There are no string-based references such as SendMessage or Invoke in what I'm touching. A private method is unlikely to be called that way, but I'll still grep for the literal name. Since the logic doesn't change, the check that matters is a build plus a quick play-through: dropping coins should lower the shown amount, and reaching exactly zero should still trigger the ride.